The code that raises a mission's availability, and its neighbors' availability, passes the literal 1 to MaxValue and uses vague loop names like num and miss. The intent should read clearly as "make available", so later changes to the availability values don't silently break this logic.

Inside this block, when item.availability is false, the code calls item.sidAvailability.MaxValue(1). It then walks item.neighbors and looks up each one with GetMission, skipping null results. For each neighbor that is still unavailable, it raises sidAvailability the same way. The bare 1 only works because it happens to match the Available member of ModelItem_Mission.Availability, probably. I want to replace it with a cast of that enum member. That keeps behaviour identical only if Available really is 1, which I still need to confirm in the enum definition before relying on it. I also plan to rename num and miss to neighborNum and neighborMission so the loop says what it iterates.

Nothing else about the control flow changes. The null skip, the availability == false checks and the MaxValue calls all stay as they are. A test should check that an unavailable mission and its unavailable neighbors end up with sidAvailability at least equal to the Available value, and that a missing neighbor number is skipped without error.